The mod's code refers to Photon players by the bare name `Player`. That name is probably ambiguous with, or resolves to, a different `Player` type in scope, so the build breaks or the code binds to the wrong type. Every reference that means a Photon player should unambiguously mean `Photon.Realtime.Player`, with no change in behaviour.

Across the mod, the signatures that take a Photon player spell the type as plain `Player`. This covers `KnownPlayers.Remember`, `KeepName`, `IdOf` and `NameOf`, the `MonoBehaviourPunCallbacks` overrides such as `OnMasterClientSwitched`, `OnPlayerLeftRoom` and `OnPlayerPropertiesUpdate`, the `RoomProtocol`, `ModPresence` and `RoleSwap` helpers, and the `RpcSender` Harmony prefix and finalizer. All of them depend on `using Photon.Realtime` to resolve the name. Once another `Player` type is visible, which is likely the game's own class, that lookup becomes ambiguous or picks the wrong type.

A per-file `using Player = ...` alias would also work. But any file that needs the game's `Player` would then have to qualify that one instead, so I'm writing `Photon.Realtime.Player` out in full everywhere. That keeps each file's meaning independent of its using directives. The overrides must match the base signatures exactly, or they stop being overrides.

`RpcSender.Prefix` matters more. Harmony binds `sender` by name against `ExecuteRpc`, so a mismatched type would probably show up only when the patch is applied, not at compile time. The other files that mention `Player` need the same sweep. A check should confirm that the build is clean, that the RPC patch applies, and that leave and master-switch callbacks still fire.